Socketing a gem from the gem panel often acts on the wrong gem or the wrong socket. The panel should use the gem the player actually picked, and insert it into the socket whose click opened the gem choice. It should not use a stale selection.

Right now OnGemSlotEnchase reads the gem uid from parameter 0 of the event and looks it up in the bag. But GemItem sends the container first and the slot second, so index 0 is the bag, not the gem. The lookup then resolves to the wrong item, or to nothing. I'll read parameter 1 instead. The confirm path also sends mCurType and mCurIndex, which are whatever SetCurGemSlot last stored. That may not be the socket the player clicked to open the gem list. The GemSlotManager singleton already tracks the current slot type and index set when GemItem's click fires, so I'll take the target from there rather than trying to keep the panel fields in sync.

Other files probably need GemSlotManager's getters to exist and to return the type in the form SendGemEnchase expects. That still needs a look. The existing early returns for a null mCurrentGemItem stay as they are. A test should fire the event with a distinct bag and slot value and check that the slot value is used for the item. It should also check that the message carries the clicked socket even after SetCurGemSlot has been called with another one.